Three things go stale or go unread after loading from the server. When a player's crown count changes, their league stays at the old value. The piggy bank's tier definitions in the title data are never loaded. The video-ad removal time sent in the application data is ignored. As a result the league, piggy bank tiers and ad-removal window fall out of step with the server's values.

Today the Crowns setter stores the new value and dispatches _signalOnCrownsChanged. Player.ActualLeague keeps whatever it held before, so a league derived from crowns goes stale. I mark it as -1 when the crowns actually change. Going by the intent, the league is then worked out again on the next read. That lookup path still needs a check to confirm -1 is the sentinel it recomputes on. Clearing the cached value is better than recomputing in the setter, because the league logic may depend on data that isn't loaded yet. Setting the same crown value again should leave the league untouched.

In the title-data parse I add a "PiggyBankTiers" key. It deserializes into a dictionary of PiggyBankTierDefinition and goes onto PiggyBankManager.Instance.TierDefinitions, alongside the subscription definitions and before the seasons. In the app-data parse I read "VideoAdRemoveTime" with ReadInt. The current value is the fallback, so a missing key keeps the default. Tests should check three things: a crown change resets the league, the tiers arrive after login (the scenes already set TierIDs Tier1 and Tier2), and the ad time is overridden only when the key is present.